The FBA log popup clears its log slots in two places: when a fresh history response arrives, and when the popup is closed with Back. Each place has its own copy of the loop that destroys every child under each grid in go_fbaLogGridList, and the copies have already drifted in style and comments. I want a single shared clearing routine used by both paths, so a future fix to how slots are cleared lands everywhere at once. Behaviour should stay the same: every slot is removed in both cases.

Right now the response handler for Param.FBA_HISTORY clears FBALogInfoList and then walks go_fbaLogGridList with a nested loop, calling Destroy on each child. The Back handler, guarded by isBack, has a second copy of the same nested loop. That copy carries the comment explaining why iterating forward with childCount and GetChild(i) reaches every child: Destroy is deferred to frame end. The Back copy also, in the same outer loop, fetches the ScrollRect from each grid's parent and resets it to the top. The two copies do the same thing but read differently, and only one has the comment.

I will pull the destroy loop into a private method on the popup, move the deferred-Destroy comment there, and call it from both places. In the Back path I call it before the outer loop, and that loop then only resets each ScrollRect. I am not merging the scroll reset into the helper, because the response path never reset scroll position. Moving it in would change behaviour when data reloads. Splitting the Back path into two passes over the grids does no harm. Destroy is still deferred, so doing the scroll reset after queuing destroys changes nothing within the frame.

Edge cases: the forward-index loop depends on Destroy being deferred, which is why the comment has to travel with the code. An immediate destroy call would skip children. An empty go_fbaLogGridList simply does nothing. A test should confirm that after a history reload and after Back, every grid has no children at frame end, and that Back still leaves each ScrollRect at the top.